The person-creation helper in the OnGuardUtilities API stores the looked-up title, department, division, location and building entries in one- and three-letter locals (t, d, div, l, b). These are hard to read next to the full-name string parameters, which makes the long AddPerson call easy to get wrong. Rename them to descriptive names without changing any behaviour.

The method first resolves each lookup value by calling AddTitle, AddDepartment, AddDivision, AddLocation and AddBuilding. It keeps each resulting ListItem in a terse local: t, d, div, l or b. It then passes each one's ID, or 0 when it is null, into API.AddPerson, between email and floor. That argument list is long and positional. With single letters, checking that each ID lands in the right slot means mapping t to title and l to location in my head. I also have to keep div apart from d. Names like titleItem and departmentItem make each position self-checking. The Item suffix also avoids clashing with the string parameters title, department, division, location and building.

This is a pure rename. The null-to-0 ternaries and the argument order stay the same, as does the segment logic between the lookups and the call. I'm not switching to null-conditional syntax, because that would be a behavioural-looking edit mixed into a naming cleanup. There's nothing else to update, since the locals are private to this method. Any existing test that checks the IDs passed for each field, including 0 for a null lookup, should still pass unchanged.